When the boss's hit points reach zero, its death sound and explosion can fire more than once. Any hit that lands during the one-second delay before the boss object is removed restarts the sound and spawns another explosion. The death should trigger exactly once, whichever weapon lands the killing hit.

Right now both collision branches check only `boss_hp <= 0`. The first branch takes one HP off per hit, and the second takes 50 and spawns `boss_hit`. Once HP is at zero or below, every later hit passes that check again. Because `Destroy(this.gameObject, 1f)` keeps the boss around for a second so the death sound can play, more hits in that window call `audio.Play()` again. That restarts the clip, spawns another `boss_explosion`, and queues another destroy. The existing comment even admits this. I could shorten the delay or destroy the boss right away, but that would cut off the death sound.

Instead I'll guard both branches with a `boss_alive` flag. It is cleared the first time the death path runs, and I'll fix the comment to match. The flag has to be declared as a field and start out true, probably next to `boss_hp`. Both branches must check and clear the same flag, or a laser kill followed by a missile hit would still fire twice. A test should land several hits after HP reaches zero, mixing both weapon types, and assert that the sound plays once and only one explosion is created.